In multiplayer games, players on other clients do not see or hear what the local player does. Footstep and gunshot sounds never reach other clients. When a sound is synced, it would replay on every network update. Remote players' rigs replay the same animation trigger on every update, and they never learn which weapon is held. A player's tag also comes from the actor number instead of the player's place in the room. Remote copies should play each sound and trigger once and show the right weapon. Tags should match the room position.

Today the audio test calls OnPhotonSerializeView on Bob's AudioManagerPlayer directly, with a clip and a position. That hides the real problem. AudioManagerPlayer does not implement IPunObservable, so PUN never calls that method and nothing is sent. On the writing side, currentClipId keeps its value after it is sent. Every later serialization would send the same clip again, and the reader plays whatever arrives. I am making the component observable. The writer will clear the clip after sending it, and the reader will skip a null clip. The test should then go through the real path. The local player calls PlaySound, and the stream reaches Bob's copy the way PUN would carry it.

For that I want a helper in the shared test base. It lets every IPunObservable on the source write one stream, and the same components on the target read it in the same order. I prefer this to hand-built arrays. Once several observed components share a view, hand-built arrays can hide an order or count mismatch. The volume checks stay as they are: 1 at distance 3, 0 for a step at 30, the falloff for a shot at 30, and 0 at 51. After those, one more serialization with no new sound must leave the weapon source's playCount at 2. Both gunshots count, including the silent one at 51. That pins down "sent once".

AnimationSync currently streams only the animation code, so the observer never learns the weapon index. The test will feed a remote the values 6, 1 and false and expect weapon_index to be 1. The local writer's expected output becomes 11, -1, false, and the reload case expects 4, -1, false. The stream repeats the last code on every tick. So the remote must fire a trigger only when the code changes. The test resets reload_weapon, feeds the same 4 again, and asserts that the trigger stays unset. I still need to confirm what the third boolean stands for in AnimationSync and that the reader handles it. From the test alone I only know it is false in these cases.

For the spawn test, the local player here is the second of two players, so its tag must be Player2. The tag follows the player's place in the room, not the actor number. Actor numbers can have gaps after players leave, so they make a poor index for tags. Spawn code also needs a look. SpawnPlayers hands the view to the room with TransferOwnership(0). The local player controls the avatar, so it should keep ownership, or its observed components may never write.

Nearby, ActiveWeapon waits on GetCurrentAnimatorClipInfo(0).Length. That is a count of clip infos, not a duration. GetCurrentAnimatorStateInfo(0).length is the real duration. The lobby tests gain a case where a player has no Ready property yet and counts as not ready. The weapon tests gain a check that only the shooter's client sends damage, and one for aiming with nothing hit. Those live in their own files.

One edge case matters. If a remote's first received code happens to equal the last code it saw, the trigger will not fire. That is the intended behaviour. The test covers it by repeating the code right after one that did fire.